The three frame-building methods copy the CRC bytes into the outgoing message through an extra conversion call that adds nothing, which makes the code noisier and suggests a type mismatch. Please simplify this while keeping every frame byte-for-byte identical.

Each builder copies the first bytes of message into messageReturn and then writes the two CRC bytes. For the two fixed-size frames they go at indices 6 and 7. For the frame carrying a data payload they go at 7 + data.Length and 8 + data.Length. Each write wraps crc[0] and crc[1] in Convert.ToByte. crc is probably already a byte array in all three places. If so, Convert.ToByte on a byte just returns the same value, and the call only hints at a conversion that never happens.

I am dropping the wrapper and assigning crc[0] and crc[1] directly. The compiler then checks that crc really holds bytes: if it were an int array, the assignment would not compile, whereas the wrapper would only fail at runtime on values outside 0 to 255. The positions and the byte order stay as they are, so the frame layout does not change. A test should build each frame type, including the data frame with several payload lengths, and compare the last two bytes with the CRC routine's output in the same order.